In the built scene, a colour panel's swatches cannot be clicked. The only way to open the colour picker for a panel's first or second colour is to call the panel's method directly, so a player cannot choose a saved roll's label or icon colour by pressing the swatch. The swatches also show no name, which leaves no way to tell the label colour panel from the icon colour panel. Each swatch should be a button that opens the picker for its own colour and shows a readable name such as "Label Color" or "Icon Color".

Right now the scene builder gives every NewColorPanel two plain UI objects, "colorA" and "colorB". It puts colorAimg and colorBimg in them so the code can show and hide each swatch through its parent, and it wires only the toggle to ToggleTwoColor. Nothing calls OpenSelector from the interface. The saved-roll test gets around this with "/click NewColorPanel.OpenSelector true", which skips the UI and cannot say which panel it means. The panels also have colorAText and colorBText fields, but those never get a parent, so no name appears.

My fix is to create each swatch object with a Button and keep using it as the parent of the image. The text goes under the same parent, so it shows and hides with the picture. Each Button is wired to OpenSelector, with "true" for A and "false" for B, which matches the argument the test passes today. Another option would be to put the button on the image itself, but the comment says the code toggles the swatch through the image's parent. Putting the button on that parent keeps the clickable area and the visibility together.

The names come from colorName, colorAName and colorBName. The comment suggests their defaults read "die Color", "die Color A" and "die Color B". I'll add a small helper that sets all three from one base name, with " A" and " B" appended, and call it wherever a panel needs its own label. That covers "Sheet Color" for the user-values group colour, "Face Color" and "Custom Face Color" in the die editor, and "Label Color" and "Icon Color" in the saved-roll editor. I leave dieColorSelectorNew on its default, because "die Color" already fits it. I'm not certain which of the two names a single-colour swatch shows, versus the A and B names in two-colour mode. That logic sits in NewColorPanel and needs a look, though setting all three covers both cases.

The saved-roll test should press the swatches by name. It presses "Label Color", sets saturation to 1 and escapes, then does the same for "Icon Color". It should check that the XML now holds both the labelcolour of r=1 and an iconcolour of r=0.35. The different values show that each press reached its own panel, and a test that clicked OpenSelector directly could not prove that.